Payments and top-ups that arrive through the payment gateway (Multibanco/MB WAY) cannot be directed to their own tills or top-up series. Everything falls back to the general cash plan and the first active top-up series. Operators need to configure where gateway money lands, so it can be reconciled apart from counter cash.

Today the wallet settings class exposes only strings such as TermosCondicoesWallet and WalletBaseUrl, read through Parametros.Get with defaults. The utilizadorID top-up overload passes App.Parametros.Contabilidade.PlanoCaixa as the till. It picks the series by querying for the first active series of the top-up document type. Gateway top-ups are now recorded pending and credited later, so they need their own till and series. I add three settings next to the existing ones. CaixaMB is the till for gateway payments and CaixaCarregamentoMB is the till for gateway top-ups; both resolve to a DOPlano through App.DB2.FindByKey. SerieCarregamentoMB is the top-up series ID, returned as a raw long.

An unset parameter defaults to 0. For the tills, FindByKey with 0 probably yields null, and the top-up path then reports "Plano de caixa não configurado". For the series, 0 makes the new Carregamento overload fall back to the active-series query, which keeps existing installations working. The callers that credit a gateway payment still need to pass these values. Tests should pin the series fallback at 0, the error when a till is unset, and the error when the till is not open.